The fruit colour probability pool is built wrongly when the total does not divide evenly. The leftover step adds one entry for every colour, including colours that should be left out. The pool should hold exactly the intended total, and excluded colours should never appear, so spawn odds match the design.

Today the leftover is computed as remain % colorLimit. When mod > 0, the code then adds itemDatas[i] once for every i below colorLimit. So the extra part adds colorLimit entries instead of mod entries, and it ignores colorFlag, which the main loop respects. Flagged colours leak into probabilityMap and the pool grows past remain. The leftover should also match the divisor used for the average. The average branch I can see divides by colorLimit, but `last` probably holds the count of usable colours and is probably used for the average elsewhere. So I take the modulus over `last` when it is positive and fall back to colorLimit otherwise.

In the leftover loop I skip flagged indices the same way the main loop does. I add one entry per unflagged colour and decrement mod, stopping when mod reaches zero. Since mod is smaller than the divisor, the loop should stop before it runs out of unflagged colours, as long as `last` really counts them. I still need to confirm that, and that the earlier average uses the same divisor. A test should pin down two things with some colours flagged and a remain that does not divide evenly: the leftover adds exactly mod entries, and no flagged colour appears. The lowest unflagged indices should get the extras.